The bank shortcut in Utils picks its page through opaque name calls, mn.bae() for the live mobile build and mn.baf() otherwise, so readers can't tell which page opens. It should open the bank page or the vertical bank page through the same named page constants the rest of the UI uses.

Today the helper checks whether Application.identifier equals LoginManager.NORMAL_APP_LIVE_ID and the platform is not WindowsPlayer. If so, it opens the page named by mn.bae() and looks for a UIBankGartaroPage component. Otherwise it opens the page named by mn.baf() and looks for a UIBankPageForVertical component. What those two calls return is unclear from this code, and nothing ties them to UIManager's page names. Other pages, such as the room and lobby pages, now open through UIManager.S_* constants, so I'll switch to UIManager.S_BANK and UIManager.S_BANK_VERTICAL to match.

The branch condition, the null checks and the component lookups stay exactly as they are. I still need to confirm that S_BANK and S_BANK_VERTICAL exist on UIManager. I also need to confirm their prefabs carry UIBankGartaroPage and UIBankPageForVertical. If a constant points at the wrong prefab, GetComponent returns null and the bank silently fails to initialise. A test should open the bank on both branches and check that the expected component is present.